When the game logs an error, the error dialog currently comes up twice, because both log callbacks raise it. Pressing FEEDBACK on the first dialog just brings up the second. One logged error should show one dialog, which a single FEEDBACK press closes. Otherwise the player sees a duplicate, and feedback is sent twice.

In LoadGUIState the same Callback is passed to Application.RegisterLogCallback and to Application.RegisterLogCallbackThreaded. Each logged error therefore reaches the handler twice and opens the error dialog twice. The store test encodes this: after "something broke" it clicks button2 twice and expects two "feedback" messages before the dialog goes inactive. The fix is to keep the main-thread registration and call RegisterLogCallbackThreaded(null), so that any threaded handler is cleared. I could instead dedupe inside Callback, but one registration is simpler. The main-thread path is probably also the right place to touch GUI objects. I should check that nothing relies on the threaded path to catch logs raised off the main thread.

The comment in LoadGUIState needs updating, and so does the test. The test should assert that a single click on error.button2 sends exactly one "feedback" and deactivates the dialog. Any later flow in the test, such as OnSelectDebug, should still run as before.